The CreateData helper takes parameters named v1 through v6, so a caller can't tell which argument is the item code, item name, order date, unit price, quantity or amount. That makes rows easy to build with values in the wrong slots. The parameters should have descriptive names.

Right now CreateData accepts string v1, v2, v3 and decimal v4, v5, v6 and copies them straight into Value1 through Value6 of a new Data object, which then goes into datas bound to dataGrid. The generic names carry no meaning. Anyone reading a call has to dig through the grid's columns to work out that the first string is an item code and the last decimal is the amount. Swapping qty and tanka would compile without complaint.

I'm only renaming the parameters to itemCode, itemName, orderDate, tanka, qty and kingaku. The property names on Data stay as they are, because they are probably bound by name in the grid. Renaming them would ripple into bindings I'd still need to check. Types, parameter order and assignments don't change, so existing positional calls keep working. Behaviour is identical. A test, if any, only needs to confirm each argument still lands in the same ValueN property.